The clustering result code in the zaldaNia.Analysis namespace uses placeholder local names like `cluster2`, `mapping` and `mapping2`. They say nothing about what each variable holds, so a reader of the single-node fallback or of the final result assembly has to trace every assignment to tell the node-to-cluster map from the node-to-id map. I want these locals renamed to say what they contain, with no change in behaviour, so the code is easier to review and maintain.

There are two places with unclear names. In the loop over `graph.Nodes`, each node gets its own one-node `Cluster`. That cluster is stored in a local called `cluster2`, added to `clusters`, and recorded in `nodeToClusterMapping`. The loop writes the id separately into `mapping`, which is already declared in that scope. At the end of the other routine, two `DictionaryMapper`s called `mapping` and `mapping2` are filled from `clusterList`. The first maps each node to its `Cluster` and the second to its index. They then become `NodeClusters` and `NodeClusterIds`, and `mapping2` is the one passed to `NodeClusterIds`. The names hide that pairing.

I'll rename `cluster2` to `singleNodeCluster`. In the later block I'll name the two mappers after the properties they feed, `nodeClusters` and `nodeClusterIds`, so that each constructor call plainly takes its matching map. I'll leave the earlier `mapping` in the fallback loop alone, because it belongs to a different scope and renaming it would widen the change. All of these are locals, so nothing outside the method is affected. The one risk is a name clash inside the same method, which I should check before building. Behaviour stays the same: ids are still indices into `clusterList`, and the existing tests that compare each node's cluster id with its cluster's position should pass unchanged. No new test is needed.